Several test classes each copy the same few lines that open a loopback TcpListener on port 0, read the assigned port and stop it, just to get a free port for the stub PBX. Getting a free port should live in one place. Each test should keep using a port nobody else holds.

Today the FormsTests constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its IPEndPoint, stops it and hands that port to pbx.Start. AppStartTests and HandlersTests do the same, and so does the HTTPS voicemail test before StartHttps. PbxFixture's constructor holds a fifth copy. I'll lift that body into a public static FreePort on PbxFixture so the constructor and every test class call one helper. A static method means no fixture instance is needed, since these classes own their own pbx server. The port can still be taken by someone else between Stop and Start. That race is unchanged, only moved.

Once the probing is gone, System.Net and System.Net.Sockets are unused in these test files, so their usings go. While in FormsTests' Dispose, I'm moving the comment "the next test logs in with the same resource" from the form null check onto the XmppCon Close call, which is the line it explains. Behaviour should not change, so the existing tests passing is the check.